During the second-user (dual) login, if the second person's access code is temporary, the terminal tells them to change it and then opens the change-access-code screen. That screen changes the code of the user who is already logged in first, not the second person's. So the wrong person's code can be changed. After the notice, the second person should not be taken to that screen. Separately, the code-type names should match the rest of the login code.

Right now, when a second user logs in and `App.SecondUser.LoggedAC.Temporary` is set, the page first shows `Havetocngaccode` with an OK dialog. It then calls `frmMain.ChangeFrameSrc(GARROLIAFrame.ChangeTempAccess_code)`. That page works on the first logged-in user's code, so the second user would end up editing someone else's code. Routing that page to the second user would need wider work on the change-code flow. Instead I keep the notice and then call `OperatorLogout()`, which probably clears the second-user session. The second person can then change their code by logging in as the primary user, where the temporary-code path is handled. I leave a comment explaining why the redirect is not used. I still need to confirm that `OperatorLogout` resets `App.SecondUser` and leaves the first user logged in.

The other login page is moving `GARROLIA_AC_Type` to `Code` and `Card`, in place of `tManual` and `tCard`. This page still uses `tAccessCode` and `tKey`, so I rename those too. The keypad path and the wrong-code branch become `Code`, and the card-reader path and the `UNKNOWN_CARD` log become `Card`. Any remaining uses of the old names elsewhere still need checking. A test should show that a temporary-code second user sees the notice and never reaches the change-code frame. It should also show that a wrong keypad code still logs `WRONG_AC_CODE` and increments `WrongLoginCnt`, and that an unknown card logs `UNKNOWN_CARD`.